In AnimationTemplateController, the local array that holds the DOTweenAnimation components read from this object is named `Achievements`. That name has nothing to do with animations and misleads anyone reading the code that attaches move, scale and rotate channels. It also breaks the usual C# convention of camelCase local names. Rename the local so the name says what the array holds, consistently across every branch that uses it. Behavior must stay exactly the same: the same flag checks, the same length checks, the same index-to-channel assignments and the same early returns.

The method reads every DOTweenAnimation on this gameObject with GetComponents, in component order, including any that were already there. It then picks a channel layout by combining the IsMove, IsScale and IsRotate flags with the array length. A length of 1 with a single flag sends element 0 to AttachMove, AttachScale or AttachRotate. A length of 2 with two flags assigns indices 0 and 1 in move, scale, rotate order. A length of 3 with all three flags assigns 0, 1 and 2 to move, scale and rotate. Each branch returns right after attaching. The logic is fine. The problem is only that the array is called `Achievements`, which hides what it is and reads like a leftover name. The capital letter also makes it look like a type or a property rather than a local.

I'll rename it to `animations`, a plain camelCase name for an array of DOTweenAnimation. Every use has to change in the same step: each Length comparison and each index handed to an Attach method, in all seven branches. Otherwise it won't compile. This is a rename only. I'm leaving the odd blank lines, the branch order and the existing comments alone, so the reviewer sees nothing beyond the identifier change. The name is local to this method, so nothing outside the file should depend on it.

Since behavior doesn't change, no new test is strictly needed. If tests exist around this method, they should still pass as they are. Worth keeping in place: one flag with one component routes to the right Attach call, two flags with two components keep the move, scale, rotate index order, and three components map 0, 1 and 2 correctly.